The world map rig leaks GPU resources. Each plate's material copy is never destroyed, and the render texture is released without being returned to the temporary pool, so opening and closing the map repeatedly piles up materials and textures. The rig should clean up after itself.

Right now each plate builds its own colour material with new Material(meshRender.material). Reading .material already creates an instance, so a second one gets made and never freed. The rig's destroy path and the resize branch both call rTexture.Release() on a texture the rig probably gets from RenderTexture.GetTemporary. Release only frees the GPU memory and does not hand the texture back to the pool. The pool entry lingers, and the plate materials are never destroyed at all.

I'll copy from sharedMaterial so exactly one instance per plate exists. In the destroy path I'll loop over plates and Destroy each material. I'll switch both Release calls to RenderTexture.ReleaseTemporary. I still need to confirm that the allocation really uses GetTemporary. I also need to check whether plates can be null at teardown, or hold an entry with no material yet. Destroy(null) is harmless, but a null plates array is not. ItemPreviewSystem uses the same reuse-and-resize pattern, so it gets the same ReleaseTemporary fix. UIMapLocation's pin material copy needs matching cleanup, both on re-Initialize and on destroy. A test should show that the material count and the temporary texture pool stay flat across repeated map open/close cycles and resizes.